Two things in the in-game manager misbehave. Waypoint and way-weight CSV values are read using the device's regional settings. On a system that uses a comma as the decimal separator, values like "1.5" are misread or rejected, so the data files must always be read with '.' as the separator. Loading the weight matrix can also hang forever if the file is short or empty. Separately, guard-count updates for portals that are already tracked in Z086 and the dungeon raid zones go through the generic colour path. They should be handled the way they are on the first report, so those zones show the correct portal state.

The waypoint loader reads each cell into `mCSV_STRING_ONE_DATA` and passes it to `Convert.ToSingle` without a format provider. That uses the current culture. On a machine where the decimal separator is a comma, "12.5" either throws or parses to the wrong magnitude. The weight-matrix loader does the same. Our CSVs are authored with '.' as the separator, so parsing should be pinned to `CultureInfo.InvariantCulture` at every call site. I'd rather not switch the thread culture globally, because that would also change how numbers and dates are formatted elsewhere in the UI. Passing the provider at the call site keeps the fix local. I also need to add `using System.Globalization`. The comments on these calls should describe the invariant-culture behaviour.

The weight loop calls `GET_ONE_VALUE_FORM_CSV()` and throws away the result code. Empty cells hit `continue` without advancing `j`, and progress comes only from non-empty cells being read. At end of data the reader probably keeps handing back an empty string, so the loop spins forever on an empty or truncated file. The waypoint loader already compares the result against 0 and returns false. I don't want that stricter check here, because a nonzero code other than 2 may not mean the data is finished. I'll break only when the call returns 2, which I understand to be end of data; I should confirm that against the reader's own return values. Breaking leaves whatever cells were already filled in place, and the code after the loop still needs a look to see how it copes with a partly filled matrix.

For portals, the guard-count path has two branches. When the portal is new, the first-report branch routes Z086 to `CheckDragonCombatPortal` and the dungeon zones to `CheckDungeonRaidPortal`. When the portal is already in `portalDataList`, the else branch only checks the Z006/Z009/Z012 and Z035-group conditions. Z086 and the dungeons fall through to `SelcectPortalColor`, which overwrites their special state on every later report. The fix is to make the else branch mirror the first-report routing. Z086 joins the dragon-combat condition on its own, with no battle-state or minimap-icon requirement. A new branch for Z026, Z027, Z028, Z032, Z033, Z034, Z038, Z039 and Z040 calls `CheckDungeonRaidPortal`. Both branches return early.

A shared helper that both branches call would stop this drifting again. For now I'll keep the change small and mirror the conditions inline, then compare the zone list against the first-report branch to make sure the two match exactly. One ordering detail matters: `remainGuardCount` is updated before routing, so both checks see the new count.

There are edge cases to watch. A file that ends in the middle of a row now leaves trailing matrix cells at whatever they held before. Z086 is now routed to the dragon check regardless of `mTribeOccupationBattleState`. I need to confirm that matches the first-report branch and that `CheckDragonCombatPortal` handles a non-battle state sensibly. Text that is not a number still throws in both loaders, as the comments note.

Tests should cover four things. First, with the current culture set to something like de-DE, a waypoint CSV holding "1.5" should load as 1.5. Second, an empty weight file and a truncated weight file should both return instead of looping. Third, a second guard report for an already-tracked portal in Z086 should reach `CheckDragonCombatPortal`, and in each listed dungeon zone it should reach `CheckDungeonRaidPortal`, with neither reaching `SelcectPortalColor`. Fourth, zones outside those lists should still take the existing path.